When a guild coop box is used from the bag, the window shows the server's count of helps against the helps needed and the box's reward. Its select button does nothing useful yet. It should list the player's guild members. Picking one and confirming should send a help invitation to the server and step the window back to the bag. When the box is used again, the invited mate should show as invited but not yet helping. Without this, a player cannot ask guild mates to help open a coop box, so the feature is a dead end.

Today the end-to-end test uses a coop box (8001) from the bag while the player is in a server guild of two. It checks that the window shows the server's progress, that BtnOpen is hidden, and that the reward reads X200. Then it closes the window. Nothing covers what BtnSelect on the right part does. The invite path (CSCoopBoxInvite) probably is not wired into the test server, or not fully wired into the client flow. That wiring is the other part of the work, and I still need to confirm it in the server code. The server should record the invited pid on the box and hand it back as mInviteIds when the box data is sent again. It must leave progress at 0, because an invite is not a help.

I extend the existing test rather than writing a new one. The guild setup (player plus one server account, since message 148 refuses a guild of one) is already done there and is costly to repeat. I rename the test to say it also invites a mate. I add a small helper, MemberRow, that walks the children of LeftPart/mGridSupport. It returns the active row whose CoopBoxGridItem has mGangMember.pid equal to the mate's pid, or null until the list has been filled. The list fills asynchronously, so I poll it with MainCity.Run rather than assume an index. Inactive pooled rows must be skipped, or a stale row could match. The mate's pid comes from Server.Accounts.Others()[0], read under the Accounts lock, because the server thread mutates that collection.

After clicking the row and ButtonSure, I wait for CoopBoxWindow to close. That closing is the "steps back to the bag" behaviour. Then I use the box from the bag again and wait for the window, passing Do("windows") as the failure message for diagnosis. The test asserts that the box's mInviteIds is exactly the mate and that its progress is still 0. Together these show the invite reached the server and came back without being counted as help.

Finally the test closes both windows as before, so the following tests still start from MainWindow. I need `using UnityEngine` for Transform.